Two jewel minigames end up with broken boards. In Jewel Flip, if I swap a jewel that is still sliding in from the previous swap, the pair stops wherever it happened to be mid-slide rather than on grid cells, and the board no longer lines up. In Jewel Jam, sliding a row right leaves the wrapped gem slightly out of step with its neighbours, and a matching group that reaches the last columns is not fully counted. Both boards should stay on their grid and score whole groups, with tests that keep them that way.

In Jewel Flip, the swap routine sets each jewel's DestX and DestY from the other jewel's current X and Y. When the player swaps a jewel that is still sliding, those current coordinates are a mid-slide point, so it comes to rest off the grid. Two other things make this worse. The update loop moves a jewel only while Speed is non-zero, but Speed is also zero at the moment a jewel turns from moving in Y to moving in X, so "stopped" is not the same as "at rest". And selection tests the cursor against gem.X with gem.DestY, so a jewel sliding horizontally can be missed at the cell it is heading for.

I could snap jewels to the nearest cell when they stop, but that hides the fault. The cleaner fix is to swap destinations instead of positions: every destination is always a grid cell, so a swap started mid-slide still ends on cells. The update loop should move a jewel whenever X or Y differs from its destination, and selection should use DestX and DestY so the cursor picks the jewel that belongs to a cell. I also want the Speed comment to say it can be zero during the turn.

For the Jewel Flip test, the existing JewelFlipMatches helper only looks at the right-hand neighbour, with the swap written inline. I'll give it a step so it also handles a downward swap, and move the swap into its own helper that the existing test can reuse. The new test keeps restarting the game until there is a cell whose swap to the right matches, and where the jewel that lands on the right then matches when swapped down. Limiting the search to the first 63 cells keeps a row below it. After the first swap it runs four frames and asserts that the sliding jewel's DestX still differs from its X, so the second swap really does start mid-slide. After 60 more frames it checks that the board equals the two expected swaps, and that every gem sits at 9 plus 70 times its column and row. With gems indexed column by column, that is i / 8 and i % 8.

In Jewel Jam, the row-move loop always walks from the end to the start. When the row moves right, a gem that wraps is taken out and put at index 0, so it can be reached again, and the gems still to visit shift. I'll walk the row the way it moves, so a wrapped gem goes to the side already visited and the remaining indices stay put. The right-hand wrap subtracts 643, which leaves the gem three pixels off. Ten gems 64 apart span 640, so 640 is right. The left-hand wrap probably needs checking too. The existing test gets a check that, after a wrap, each gem sits 64 pixels per column after row[0], give or take half a pixel.

The match walk only checks the right-hand neighbour while col < 7, so a box in column 7 never looks at column 8, even though rows have ten boxes. Changing the bound to col < 9 keeps the index inside the row. To test it I need to set up a board, so the test helper gains a Set method for private fields. The board has no two matching neighbours except a run of three down column 7 whose last gem has a match beside it in column 8. Releasing Right triggers the check and costs a point. I expect the score to rise by 16 less 1; that figure needs confirming against how MatchBox scores a group of four.